The statistics and chart pages, the flight log filter and the model summaries do not agree on how an ordinary flight is identified. Each uses a different name for the "plain flight" reason, so it is hard to tell whether they all count the same entries. I want the charts (monthly, yearly, per-year, by location, by style, by pilot and the overall totals) to count exactly the ordinary flights and crashes, and nothing else, just as the log list and the summaries do. That way the numbers match wherever they appear, including for newly imported logs.

Every chart builder in this file starts the same way. It filters `flights` by the selected model (or all models when `model` is null), optionally by year, month, location, style or pilot, and by reason. The reason test is `f.Reason == Flight.LogReason.None || f.Reason == Flight.LogReason.Crash`. The intent is clear: ordinary flights and crashes count, while maintenance and repair markers do not. Elsewhere the same idea is written with other names. The model summary uses `LogReason.Normal`, the flight log filter and its tap handler use `LogReason.NoReason`, and the crash/maintenance counter also uses `Normal`.

So the ordinary flight has three spellings. If they are aliases of one value, the code works, but nobody reading it can be sure of that. `None` in particular reads like "no reason recorded", which is not the same as "this was a flight". If they ever drift to different underlying values, the charts and the log list silently disagree. I want one member, `Flight`, that names what the entry is. Every comparison should use it, and the old spellings should go away so they cannot come back.

I considered keeping `None` and turning the others into aliases of it. That would touch fewer lines, but the ambiguity would stay in the very place a reader looks to learn which entries count. I also considered adding a helper such as "counts as flight" and calling it from every chart method. That is tempting given how often the same condition repeats here. But the counters in other files deliberately treat crashes differently: the crash counter only counts `Flight` entries since the latest crash. A shared predicate would not fit them all, so I keep the explicit condition and just rename the member.

The main risk is stored data. If `Reason` is serialised to Flights.json as an integer, renaming the member is harmless as long as `Flight` keeps the numeric value the old plain-flight member had. If it is written as a string, existing files containing "None", "Normal" or "NoReason" would no longer parse. The enum definition and the JSON settings still need a look before I rename anything. The new RC Flight Log importer also creates flights, probably with the `crashed` column mapped to `Crash`. I need to check that it sets `Flight` otherwise, so imported history shows up in these charts.

All the chart builders in this file need the same edit: monthly, yearly, the per-year loop, locations, styles, pilots and the overall totals. The other files must change along with it. That covers the model statistics that add up flights and duration, the log page filter at `SelectedIndex == 1`, and the tap handler that opens `AddFlightPage`. It also covers the crash/maintenance counters that count flights since the latest marker. One comment there says "Only Normal entries count as flights", and it should be reworded to match the new name. After the change, a search for the old member names should find nothing.

A test should build a flight list that mixes `Flight`, `Crash`, `Maintenance` and `Repaired` entries across two models and several months. Each chart's totals should include only the first two reasons. The log list's "flights" filter should produce the same count as the overall chart for the same model. Loading a Flights.json written before the rename should give back entries whose reason compares equal to `Flight`.